The boomerang effect misbehaves when no throw effect prefab is assigned. The charge phase never ends, the elapsed timer is never reset, and the trail is never switched on. The turn effect can also be skipped or placed in the wrong spot when the flight timing doesn't line up exactly. The throw should run correctly with or without a throw visual, and the turn effect should always appear at the boomerang's target.

Right now the whole charge-to-throw transition is gated on ThrowEffectPrefab being non-null. That check guards three things: setting playedThrowEffect, resetting ellapsedDuration, and calling ToggleChildParticles on the trail. With no prefab assigned, none of them happen. The timer keeps counting from the start of the charge, so the later comparisons against turnTime fire too early, and the trail never appears. The prefab is only a visual, so I'll keep the gate on the timing alone and wrap only the Instantiate, parenting and positioning in the null check. This assumes Weapon is still valid when the prefab is set, as before.

For the turn, the effect currently spawns only when t reaches 1.0. If the timer passes turnTime before t gets there, the effect is never shown. I'll let either condition trigger it, still guarded by TurnEffectPrefab and shownTurnEffect. Because the effect can now fire before t is exactly 1, evaluating GetPositionAtTimeT(t, …) could place it short of the turn point, so I'll put it at boomerang.target. The catch branch changes from ellapsedDuration >= turnTime to a strict greater-than, which matches the new turn condition. With that, the exact-equality frame falls to the turn branch instead of skipping it. Tests should cover a null throw prefab, checking the timer reset and the trail toggling on, and the turn effect spawning at target when the timer passes turnTime before t reaches 1.